The touch-handling code in the model viewer input handler keeps the finger ids it is tracking in a field whose name says they are indices into the touch list. They are not: they hold Unity finger ids, and a comment on the lookup helper has to warn readers about this. The name invites someone to write Input.GetTouch with that value, which would break rotation and pinch-zoom as soon as touch order shifts. Please make the stored values read as what they are, so the warning comment is no longer needed. Rotation and zoom behaviour should stay exactly as it is.

Right now the handler keeps a two-element int array, touchIndices, starting at -1, -1. When the first finger goes down with touchesTracked at 0, slot 0 gets touch.fingerId and rotation starts. A second finger while touchesTracked is 1 fills slot 1 and starts zooming. Every read goes through GetTrackedTouch, which walks Input.touchCount looking for a matching fingerId. The code is correct, but the name says "index". The summary on GetTrackedTouch has to point out that the array holds finger ids, not positions in the touch list, and the comment on touchesTracked also talks about "touchIndices[0]".

The trouble is how easy it is to misread. Unity's touch list can reorder or shrink when a finger lifts, so passing one of these values to Input.GetTouch would usually work in simple tests and then follow the wrong finger, or go out of range, once a finger lifts and the list shifts. The comment exists only to head that off. A name that says what the field holds does the job better than a warning.

I'm renaming the field to trackedFingerIds. I'm keeping the array and the linear lookup as they are. Storing whole Touch structs isn't an option, because they are snapshots from one frame. I also considered separate named fields for the rotating finger and the zoom finger. But slot 0 does two jobs: it is the rotation finger and also the first zoom finger, where initialTouchPosition[0] is re-read from it. Splitting them would blur that and touch more logic than a rename should. The type and the -1 sentinels stay the same. The touchesTracked comment should name the new field. The GetTrackedTouch summary can become a short description of what it does, keeping the note that a finger no longer down reads as canceled, since callers depend on that to end a gesture.

Every use of the field has to change together: the first-finger and second-finger branches, the rotation check, and the two lookups in the zoom branch. If anything elsewhere refers to the old name by reflection or in an inspector, that still needs a look, though for a private array it is unlikely. Since nothing should behave differently, tests should hold the existing behaviour steady. One finger rotates. A second finger switches to zoom starting from both fingers' current positions. Ending or canceling either finger stops the zoom. And when a finger that was listed earlier lifts, the gesture should still follow the correct remaining finger.